The texture-loading and event-trigger code has names that are misleading or unclear. `starPos` and `temPos` don't say what they mark. `firstChar` holds a texture file name, not a character. A throwaway local is used only to pass an object into a list. The wanted outcome is names that match what the values are, with behaviour unchanged. The same cleanup is wanted across the other files that share these patterns.

The loader takes the model name from `modelpath`. It takes the text after the last '/' and stops before the last '.'. If the model name ends in "_tex", it loads "Char/texFile/" plus the name, "_02" and ".jpg" as a Texture. The index variables are called `starPos` and `temPos`, which are apparently a typo and an unclear abbreviation. They are really the start and end of the name, so `startPos` and `endPos` read correctly. The texture file name sits in `firstChar`, which suggests a single character, so `texFile` fits better. In `AddEventTrigger` the `et` local only carries the new `EventTrigger` into `m_EventTrigger.Add`, so constructing it inline is simpler.

This is a rename only, so the arithmetic and strings must stay exactly the same. The existing caveat still holds: if the path has no '.' after the last '/', the length passed to `Substring` goes negative and it throws. I'm not fixing that here. A near-identical copy of this loader exists in another file and needs the same renames so the two stay in step. The other files get similar local renames. A test should confirm that a path like "dir/foo_tex.prefab" still requests "Char/texFile/foo_tex_02.jpg", and that adding a trigger still appends one entry.